In the JobsTests keyboard-navigation test, the assertion that each focused box stays visible inside the panel repeats the long rectangle conversion twice, once for the check and once for the failure message. This is hard to read and easy to let drift apart. It should compute the value once and use it for both.

Inside the loop, each Down key press moves focus to a new control. The test then asserts that the box's bounds, converted to screen coordinates and then to the client coordinates of `p`, lie within `p.ClientRectangle`. The whole expression `p.RectangleToClient(box.Parent.RectangleToScreen(box.Bounds))` is written twice: once for `Contains` and again in the interpolated failure message. It is evaluated twice, and anyone editing one copy could forget the other. The message might then report a rectangle that is not the one tested.

I'll hoist the conversion into a local `r` and pass it to both `Contains` and the message `$"{i}: {r}"`. Behaviour stays the same. The assertion and the message text are unchanged, and `r` is computed right after `box` is reassigned, so it reflects the newly focused control. This is a readability change only. No other code needs to change, and no new test is needed.